Bolted end-plate joints are not checked in design today. That covers beam-to-beam stiffener end plates and the two column-to-beam end-plate joints. Running the design gives them no result, no safety factor and no table row, so an overloaded bolt, plate or weld goes unnoticed.

These joints should be checked under the connection load combinations on four things:
- the bolts in tension together with shear,
- the end plate in bending,
- the bearing of the plate on the steel behind it (a column flange or a welded plate),
- the beam's welds onto the plate.

The report should print the working, a governing safety factor and one summary row per joint. A joint whose parts are not built yet should be flagged as unknown, not silently skipped.

The joint class is a stub today. `Frames` only resets its outputs to their defaults. `RunChecks` has an empty body, and `TabloCikti` returns default, so the class can never report anything. On top of that, the connection factory has no case for `BeamBeamStiffenerEndPlate`, `ConnectionColumnToBeam1` or `ConnectionColumnToBeam2`, so these joints probably fall through to the null default and are never designed. I need to fill in `Frames` per joint type and then write the real check.

`Frames` maps each joint onto one shape: a main member behind, the beam in front, the end plate and, where it exists, the plate the end plate is bolted to.
- For the beam-to-beam joint these are `MainBeam`, `SubBeam`, `EndPlate` and `EndPlateMainFull`.
- For column-to-beam type 1 the column is the main member and there is no back plate.
- For type 2 the plate is `BeamBottomPlate` and the back plate is `ColumnEndPlate`.
`Bulonlu` comes from whether the joint has a bolt group, and `Kolonlu` marks the column cases.

For the calculation itself I want to reuse `TempBulonHes`. It already solves a plate bolted down and bearing linearly on concrete: the bolts in tension and shear, the plate bending over the contact, and the contact's bearing. A plate pressed on a column flange is the same problem with n = 1 and the steel's fy / γM0 as the bearing strength. A separate T-stub model would duplicate most of that code. So `TempBulonHes` needs a way to set a steel contact instead of `BetonAta`. It also needs a flag, set only when anchors are present, so that plain bolts get shear with tension rather than anchor shear with friction. Its summary header should say "Bearing" rather than "Concrete", since the column now covers both cases. The bolt spacing check in `TempBulonHes` is set up with `Vec2.VecY`, and I think it should be `Vec2.VecX` for these plates; that direction still needs a look against the base-plate case. The welds go through `KayGenMukavemet` with the plate thickness and the fillet size of the weld whose `WeldedPart` is the plate.

There are several fallbacks and edge cases:
- If there are no bolts, no plate, or either member has no section, I set `Yetersiz.Bilinmeyen` and return.
- If `FrameToConn` gives no end forces or `StandartCalc` returns null, I do the same and add a message to the document.
- The plate material falls back to the beam's steel and then to a default S235. The contact material prefers the back plate, then the main member's steel.
- A missing weld gives a fillet size of 0.
- What the `!Kolonlu` argument switches inside `StandartCalc` probably relates to the column-versus-beam contact; I should confirm it.

Once the checks run, each ratio below 1 sets the matching deficiency: `Bulon` for the bolts, `Levha` for the plate or the bearing, and `Kaynak` for the welds. All four ratios feed `GuvenlikKatsayisiAyarla`. A joint with no weld result counts as infinity for the weld ratio. `TabloCikti` writes a header made of "Connection", the bolt summary columns and the weld columns, then one row per joint. If there is no weld result, the row has four blank cells in its place.

A test should pin the numbers down by hand. I will use a 2 m cantilever IPE-like beam on a HEA 200 column through a `ConnectionColumnToBeam1` joint, with a 20 kN load under 1.35 G. The expected results are:
- a bolt tension of 111.94 kN, which makes the governing safety factor 1.260 and leaves no deficiency,
- a contact stress of 89.427 MPa,
- a plate bending ratio of 1.314,
- a weld ratio of 1.98.
Checking these strings in the exported CSV confirms that the steel contact, the bolt interaction and the weld check are all actually reached.